The match update loop in GameManagerScript is hard to follow because a couple of locals have meaningless names. There is the out value from the time-over check, which is really a pause flag, and there is the goal-post hit value, which selects which side's audience reaction plays. Readers have to trace each one back to its source to understand the time-over and post-hit logic. Please give them names that say what they hold, with no change in behaviour.

In the per-frame match logic, MtcMoveCheckGameTime reports time-over as its return value and hands back a second flag through its isPause out parameter. That flag lands in a local called qb1, which then gates the block that sets MtcIsTimeOver. Further down, the value of bScr.isGoalPostHitSnd is copied into a local called t and then cleared. After the goal-bar sound plays, t is compared against 2 and 3 to choose between SetRealCondition_PlShNG_Hit and SetRealCondition_EmShNG_Hit and their audience triggers. Neither qb1 nor t says anything about what it holds, and the comments next to them already describe the meaning that the names don't.

I'm renaming qb1 to isPause, which matches the out parameter it receives, and t to postHitSide, since its value of 2 or 3 picks a side. This is a pure rename, so both conditions and the read-then-clear ordering stay exactly as they are. I'm not inlining bScr.isGoalPostHitSnd into the comparisons, because the field is zeroed before the checks and the local copy is what keeps the value of 2 or 3 available for them. I'll still check that neither new name clashes with another local or member in the same scope, since that could silently change which variable is read. No test should see any difference. Existing time-over and goal-post behaviour should match before and after, and a successful compile is the main check.